In the data-access method that builds ColumnCategoryDesc objects from a SQL query, the local names do not match what they hold. The result list is called `todoLists` and the DataTable is called `dataSet`, which misleads readers. Rename them to plain, accurate names, consistent with the sibling data-access methods, and leave behaviour unchanged.

GetColumnCategoryDescBySql creates a list named `todoLists`, fills a variable named `dataSet` from DBHelper.GetDataSet, loops over its Rows, builds a ColumnCategoryDesc for each row, adds it, and returns the list. The names are misleading. The variable is typed as a DataTable, not a DataSet, and nothing in the method is a to-do list. It reads like leftover naming. I'm renaming them to `list` and `dt`. I'm making the same rename in GetProductBrandDescBySql and in GetColumnCategoryBySql in the Mssql namespace, so the data-access methods all read alike.

This is a rename of locals only. The method signature, the per-field try/catch blocks, the row loop and the exception handling stay as they are. Unlike the ProductBrandDesc method, this one has no null or empty check before the loop. I'm leaving that out of scope so the change stays purely cosmetic. Every use of the two names has to be updated: the declaration, the loop source, the Add call and the return. Otherwise the build fails. A compile is the real check here. A test that maps a couple of rows would confirm the output is identical.